Three things go wrong at the end of a run. Completing exactly five waves earns no crown, because copper covers only three to four waves and silver starts at six. Achievements and the leaderboard score are not reported when the run ends. And opening the rankings on Android shows the leaderboard but never loads the scores. All three should work.

At game over, the reward block in GameMaster hides waveCount and shows stat. It then shows rewardCrownCopper only when gm.wavesCompleted is between 3 and 4. The comment there admits that 5 gets no crown, so a player who clears five waves gets nothing while four gets copper. The fix is to widen the copper upper bound to 5 and rewrite the comment so 1, 2 and above 9 are the only values without a crown. I leave the silver and poop branches as they are, but I need to confirm that silver still starts at 6 so the ranges don't overlap.

After the crowns I call WaveSpawner.achievments() so achievements and the score get submitted once the run is over. I don't reimplement that here. Its spelling is odd, but it is the existing name.

In the Android rankings path, ShowLeaderboardUI only opens the UI. I add GameServices.LoadScores("Rankings", OnScoresLoaded), and that callback has to exist with the right signature.

Tests should check that completing 3, 4 and 5 waves shows copper and 0 shows poop, and that achievements are reported at game over.